The Domino reader class keeps its Notes session in a field whose name misspells "Lotus" as "lotes". In ConnectToDomino, the result is held in a local called only "flag", which does not say what it means. A reader scanning the session handling, or searching for "lotus", trips over the typo and has to work out what the flag stands for. Please give the session field and that local correct, self-describing names throughout the class. Behaviour must stay exactly as it is, because this is purely a readability cleanup.

The class holds a private NotesSession field named m_lotesNotesSession. Almost every method touches it. ConnectToDomino creates and initializes it and pulls a directory from it. The mailbox enumeration fetches the directory again from it. The cleanup path releases the COM object and nulls the field. The build-version lookup, the password check and the mailbox-size lookup each create a fresh session, use it and null it in a finally block. The name is a typo for "lotus", and it is scattered over two dozen or so references. Separately, ConnectToDomino returns a Boolean named l_Flag, which only becomes true when m_dir comes back non-null. So what it really records is whether the connection is considered made.

Nothing here is broken at runtime. The need is readability and searchability. I'll rename the field to m_lotusNotesSession and the local to l_IsConnected. The l_Is prefix matches l_IsValid, which the password-check method already uses, so the naming stays consistent within the class. I'm deliberately not touching the odd things the surrounding comments point out. Those are the directory being fetched twice, the always-true null check after creating the session, and sessions being nulled without ReleaseComObject in some finally blocks. Changing any of them would alter behaviour, and this should be a pure rename that can be reviewed at a glance.

The field is private, so the rename can't break callers outside the class. I still need to make sure every reference inside the file moves together. That covers the declaration, the assignments, the Initialize calls, GetDbDirectory and GetDatabase, the NotesBuildVersion read, the IsComObject/ReleaseComObject pair, and each null check in the finally blocks. A missed one would fail to compile rather than misbehave silently, so the compiler is a good safety net. I should also grep the project for the old spelling in case it turns up anywhere else, for example in reflection strings, log text or a partial class. I'd expect none, but it still needs a look.

The local l_Flag exists only inside ConnectToDomino. It is declared false, set true in the m_dir check, and returned at the end. Renaming all three sites keeps the logic identical. Both credentials still have to be non-empty, any exception is still logged through m_objLogFile.Error with the CLASS_NAME prefix, and the method still returns false in that case.

Edge cases are limited to making sure no semantics shift. The null-or-empty guards, the empty-string Initialize fallback in the build-version method with its swallowed exception, and the false argument to GetDatabase all stay exactly as written. The comments that describe behaviour reference the session only generically, so they don't need wording changes.

For testing, the existing behaviour is what should be pinned down. ConnectToDomino should return false when either the server name or the password is empty, and true when a directory is obtained. The password check should return false for an empty password. The build-version and mailbox-size methods should return 0 and 0.0 on failure. A clean build is the main proof that every reference was renamed. Running whatever tests already exist against a Notes client, if any do, would confirm that nothing else moved.